The formula parser's add-in function path reaches into the workbook through three members with opaque names: `bewo`, `bexb` and `bewx`. Other copies of the same parsing logic use different names for the same state, such as `LanguageCode`, `ExternSheets` and `SheetReferences`. Because of this, it is hard to tell that they all touch one locale code, one extern-sheet lookup table and one cached add-in sheet index. The wanted outcome is that every parser path refers to these workbook members by one consistent, self-describing name. Readers and maintainers can then follow how add-in functions are registered, and the paths cannot drift apart.

When the parser meets a name followed by an open parenthesis that is not a built-in function, it checks whether `FunctionRegistry.FunctionTablesByCode` has a table for the workbook's locale code (currently `bewo`) and whether that table contains the name. If the name is an add-in and `bexb` is -1, it adds an AddIn `Descriptor` to `FunctionNames`. It then creates the `LookupTableRecord` in `bewx` if it is null, inserts an entry with 65534/65534 sheet bounds, stores the new entry index in `bexb`, and emits a `RangeRecord3` with position 1. Otherwise it resolves the existing descriptor through `bewx.GetFirstValue(bexb)`, finds the name or appends it, and emits a `RangeRecord3` with that position.

My plan is to rename rather than add wrappers or aliases. The other parser variants are to target `AddInLocaleCode`, `AddInSheetIndex` and `ExternalSheets` as well. The `ExternalSheets` name also fits the external-workbook reference code, which probably uses the same lookup table. Keeping two names for one field would reproduce the confusion. So the workbook class itself has to declare these members under the new names, and every other reader of the old ones needs updating. I still need to search the project for remaining uses of `bewo`, `bexb` and `bewx` outside the parser files.

Behaviour must not change. The -1 sentinel, the lazy creation of the lookup table when it is null, the 65534 bounds and the index arithmetic all stay as they are. Odd names like `cjlj` and `ckfl` I leave alone for now. A test should parse a formula containing an add-in function twice. The first parse should create one extern-sheet entry and set the cached index to that entry. The second parse should reuse the same entry, with the name at the same position. A second, distinct add-in name should be appended to the same descriptor, not create a new entry.